UI elements and the visual elements in the world have no common base. Code that only needs to show, hide, position or check whether something can be interacted with has to treat UI elements as a separate case. There is also a bug: a UI element switched on directly through its game object, not through Show, keeps its hidden flag set. UI elements should work through the same visual contract as other elements, and their hidden state should match what is on screen.

GameUIElement derives from GameElement and has its own Show, Hide and CanInteract, which are virtual, its own non-virtual IsHidden and SetPos, plus a SetLocalPos. Show clears `hidden` and activates the game object. Hide sets `hidden` and deactivates it. IsHidden reads `activeInHierarchy`, so the flag and the real state can drift apart: anything that calls SetActive(true) directly leaves `hidden` true. I will rebase the class on GameVisualElement. Show and Hide become overrides that update `hidden` and defer to `base` for activation, which I still need to confirm the base does. IsHidden, CanInteract and SetPos also become overrides so callers can use the shared type. SetPos takes the base's default of `moving = false`. Here the parameter is unused, so behaviour does not change. `ignoreInputBlocking` probably moves to the base, and I need to check that it is declared there so serialized prefabs keep their value.

To fix the stale flag, I will add a protected virtual OnEnable that clears `hidden`. Subclasses such as ValuedIconUI already override OnEnable and call base, so it has to stay virtual and protected. I will remove SetLocalPos because SetPos covers it. Every caller needs a look, because SetPos prefers the RectTransform's anchored position over localPosition, so any element that has a RectTransform would be positioned differently. Tests should cover three things: enabling through SetActive clears `hidden`, Show and Hide called through a GameVisualElement reference toggle the object, and SetPos writes `anchoredPosition3D` when a RectTransform is present.